The stroke statistics grid shows the wrong carry. Its CARRY column should use the program's distance unit, yards by default, as the rest of the program does. Instead it shows the raw SI value that Stroke keeps in its own FlatCarryR property. A user comparing the grid with other views sees numbers that disagree, and nothing in the column says why. The grid should show the same formatted carry that the stroke manager gives for each stroke. The test run should check this next to the ball speeds it already compares, so the mismatch cannot come back unnoticed.

The test harness opens a statistics form offline and reads the shown ball speeds from strokesStatsGrid1 and seriesStatsGrid1. It does this through BallSpeeds, which walks the grid's dgDataPages rows and keeps the cells whose column DataPropertyName is "BallSpeed". For every stroke it also records strokeManager.getStrokeValFormated(stroke, "BallSpeed"), so a test can compare the grid with the stroke manager's formatting. Carry is not covered at all, and carry is where the error is. The type descriptor that binds the grids adds the class's own properties first. It adds a field property only when no own property has that name. Stroke has its own FlatCarryR in SI units, so the grid binds that property and never the unit-converting field.

The fix in the descriptor is to drop own properties that are also stroke fields and to add every field. The harness then needs to prove the grid shows the converted value. I am not writing a second, nearly identical helper. Instead I give BallSpeeds an optional field parameter that defaults to "BallSpeed", so the existing calls keep working unchanged. I also widen its summary to say it can read another field. The name stays a little narrow, but renaming it would touch every caller for no real gain. With the parameter I read the "FlatCarryR" column from strokesStatsGrid1. In the same loop over Strokes I record the expected value from getStrokeValFormated with "FlatCarryR".

For the club-fitting form I also capture the first row of the optimal grid, the dataGridView1 inside seriesOptimalStatsGrid1. I store it as "DataPropertyName FormattedValue" strings. That grid probably binds through the same descriptor, so a test can look at it for the same kind of unit problem. Rows[0] assumes that grid has at least one row when the form is loaded. That needs a look if a stroke set could leave it empty.

The test should assert that the context's distance unit is UnitMetrics.Yards before it compares carries. If the unit were metric, the SI value and the converted value would both be in metres. The comparison would then pass even if the grid still bound the SI property. With yards in force, the test should pin down that the grid's carries equal the stroke manager's formatted carries, in order and for every stroke. The ball speed check stays as it is.